When the relay refuses a queued capture with a JSON body whose top level is not an object, such as an array, working out the failure message goes wrong. The item should still be dropped from the queue and the user should see the usual status-code message.

`RelayFailureDetail` parses `error.Body` and calls `TryGetProperty("detail")` on the root element. It uses a string detail if one is present and otherwise falls back to a message chosen by status code. `JsonElement.TryGetProperty` throws `InvalidOperationException` when the element is not an object. So a body like "[]", a bare number or a string parses cleanly and then throws. The surrounding catch probably only expects JSON parse failures, so the exception escapes the retry path. The failed item then likely stays at the head and blocks the rest of the queue.

I could widen the catch, but that would hide unrelated bugs. Checking `RootElement.ValueKind == JsonValueKind.Object` before looking up the property states the intent directly. Every non-object root then takes the same fallback as a non-JSON body. I will update the doc comment to say "JSON object body".

A test should queue an item, then flush against a 400 whose body is "[]". It should assert that the queue empties and that the single reported outcome carries the generic "could not accept" detail.